Deleting a person's address while logging is enabled crashes when no address exists for the given id: the delete fails with a null reference instead of completing. With logs disabled, the same call goes straight to the delete. A missing address should simply produce no log entry, and the delete should still be attempted in both cases.

Today, when `_Conexao.DesativarLogs` is false, the delete method loads the address through `_IPessoaEnderecoAdo.Carregar(id)` and builds a `Log` straight from `endereco.Id`, `endereco.Tipo` and `endereco.IdPessoa`. The comment there even says the address must exist. If `Carregar` returns null, which I assume it does for an unknown id, the log construction throws and `_IPessoaEnderecoAdo.Excluir(id)` never runs. So the outcome depends on whether logging is switched on, and with logging on the call fails for an id that isn't there.

I'll guard the log block with a null check on `endereco`. That way the log is built and saved through `LogDal` only when there is something to describe, and the `Excluir` call after the block runs in every case. I could throw a clearer "not found" error or return early, but either would still make logging-on behave differently from logging-off. I also need to update the comment to say the new behavior. A test should stub `Carregar` to return null with logs enabled and check three things: no exception is raised, `LogDal.Salvar` is not called, and `Excluir(id)` is still called. A second test should confirm that an existing address still gets its exclusion log.